The XML doc comments in the data item definitions, and in the enumerations that go with them, refer to CentralUnit, CentralUnitType, Thermostat and Relay. The code itself is written with CJ, Typ_CJ, Ts and PK, so readers cannot match a comment to the member it describes, and searching for the documented names finds nothing. The comments should use the identifiers the code actually has, and what they say should stay exactly the same.

Several summaries in this file use descriptive English names where the code has short identifiers. The comment on DataItemDefinitions says CjNames is indexed by CentralUnitType and that CentralUnit.Name reports the names. The ActTemp summary contrasts with "the CentralUnit setters". Hd's summary says it follows the same pattern as Thermostat. UpdateCjType's summary mentions CentralUnitType and Relay.Enable, and CjType's summary talks about CentralUnitType values other than 0 or 1. The property that is actually changed through UpdateCjType is named Typ_CJ, and the companion enum comments already tie EnumCjProperties.Typ_CJ to the literal string that is raised. So the real names are probably CJ for the central unit class, Ts for the thermostat and PK for the relay module. Before writing those three into the comments I still need to confirm against their declarations that they are the right classes.

I only change names. The facts the comments state stay as they are: index 0 is PH+ and index 1 is PH-, type 0 enables the relay module and any other value disables it, any value other than 0 or 1 maps to UNDEFINED, and Hd and ActTemp notify on every assignment even when the value is unchanged. Renaming the classes so they match the comments would be a far bigger change, and other code probably binds to these names, so I leave the identifiers alone. The enum comments in the companion file need the same renaming so the two files agree. No behaviour changes and there is nothing to test. A build is enough, plus a grep afterwards to make sure none of the old names are left.